A test compares our local late-filing calculation with the legacy asmx web service. Under Mono, in the test runner, calling the asmx client leaves later reads of the program's appSettings broken. Assertions and later tests in the same run then fail. Settings must still resolve correctly after the service call.

The test builds a request, gets a response from Hapf00UtilFunciones.ObtenerCalculoExtemporaneaWS, then calls the WHAPFI009.Service client at HAPFParametros.UrlServCalcExtemporaneas and asserts the two strings match. Under Mono, inside the test runner's AppDomain, making that asmx call apparently swaps the configuration system behind ConfigurationManager for System.Web's. That one knows nothing of our appSettings, so anything that reads settings afterwards, in this test or a later one, probably sees missing values.

I can't stop System.Web from making the swap, and I'd rather not move the call into its own AppDomain or rewrite the config for the runner. So I'll take a snapshot of ConfigurationManager's private static configSystem field through reflection just before the call and write it back right after. That needs System.Reflection and System.Configuration. The field name belongs to the runtime's internals. If it isn't there (say on .NET Framework), GetField returns null and the test fails, so that still needs a look. If the call throws, the field stays swapped. A useful check is that a known appSetting still reads correctly after the call.